If the claim photos page opens while none of the customer's plans has a claim, tapping Refresh after a plan gets one still lists nothing. Refresh should make that plan appear, so customers can submit photos without leaving and reopening the page.

The Refresh handler awaits GetClaimDataSync on a background task. It then clears _listView.ItemsSource and assigns PolicyDS so the rows rebind. That only helps when _listView is actually in the page. When the page opens with no claimable plans, the list is probably never added, and the first child of mainLayout holds something else. Rebinding then updates an invisible view, and the height never follows the new row count. The test sets this up: a plan gains HasClaim after the page opens, and the test waits for the "Plan # P-3001" button to appear after Refresh.

I will read PolicyDS once into a local. That way the items source, the row count and the check all use the same list. I will set HeightRequest to RowHeight times (count + 1). If _listView.Parent is null and the list has entries, I will put the list into a ScrollView in mainLayout.Children[0]. I still need to check that slot 0 is the placeholder, and that wrapping the list in a ScrollView matches how the page normally builds it. The Parent check stops a repeated Refresh from swapping the list again once it is attached. The test opens the page signed in with no claim, sets the flag under the store's Gate lock, taps Refresh and waits for the plan button.